PackTargetHexFiles lowercases every command-line argument before parsing, so file paths given after -boot, -app, -out or -in lose their original case. Paths should be used exactly as typed, while option names such as -BOOT or -boot should still be accepted in any case.

Right now Main runs a loop over args that calls ToLowerInvariant on every entry, and only then looks for options. That is how option matching becomes case-insensitive, but it also rewrites the values that follow each option, which are file paths. A directory or file name with capitals therefore reaches the file APIs in a different form from the one the user gave. The right fix is to drop the blanket normalization and lowercase only at the point of comparison. The lookup loop checks args[i].EndsWith(argName) together with a length of argName.Length + 1, meaning any one-character prefix. I want that check done on args[i].ToLowerInvariant(), while the stored args stay untouched.

For the test, I'm giving the temp directory a mixed-case name ("SPFlash-Tools-") so every path handed to the tool carries capitals. I'm also passing -BOOT in upper case to show that option names still match. The existing assertions on the packed and split output then cover both behaviours at once.